Reloading the game or re-entering the wharf scene leaves old handlers attached to static events, so destroyed wharf, steamship and tourist objects still react. This causes errors and duplicate behaviour. The wharf should load cleanly every time, even when nothing listens to its load event.

Wharf hooks Quests_OnShipRepaired onto the static CBQuestManager.OnShipRepaired and never removes it. Once the wharf is destroyed, the static event still holds the dead instance, and the handler touches its animator. The load event is fired with a plain OnWharfLoad.Invoke(), which probably throws when no one has subscribed. I will switch it to the project's Execute helper, which I expect tolerates an empty delegate. That still needs a quick check, and it keeps the call style consistent with the rest of the code. Instance is still set first, so handlers can use it.

I am adding an OnDestroy that unsubscribes, rather than guarding the handler with null checks, so the delegate does not keep growing across loads. The same leak exists in Steamship, whose PathDone and OnLoad handlers need removing on destroy. TouristSpawner subscribes a lambda that cannot be removed, so it needs a named method first. A test should load the wharf twice, repair the ship, and expect no errors and a single handler call.